When a selection mixes photos with other files, such as a text file next to some .jpg files, picking a size from the resize context menu also tries to process the non-photo files. Only the .jpg photos in the selection should be resized, and nothing should be left behind for the other files.

Right now `CreateMenu` copies `SelectedItemPaths` into `Files` unchanged, so the click handlers hand every selected path to the resizer. That code copies the file to a temp file and loads it with `Bitmap.FromFile`. For something like notes.txt the load probably throws, which can stop the run and leave the temp copy in the temp folder. I'm also moving the resizer to `using` blocks with a `finally` that deletes the temp file. Even so, non-photos should never reach it. The cleanest place to filter is where the selection is captured, rather than in each click handler. I keep only paths whose `Path.GetExtension`, lowercased, equals ".jpg", so B.JPG still qualifies. I materialise the result with `ToList()` so the stored set is fixed when the menu opens, and this needs `System.Linq`.

The test should open the menu with a mix of .jpg files, including an upper-case extension, plus a text file. It should check that the photos get their "(resize)" copies at the expected sizes, that no notes(resize).txt appears, and that no new tmp*.tmp files remain in the temp folder afterwards.